The car classes carry misspelled method names (GetRecoverYOffestet, GetFronWheelPosition) and terse local or parameter names such as toPi, res, sp, turb and loc. This makes the physics code for each vehicle hard to read and to search, and it spreads the typos to every subclass that overrides those methods. I want the spelling fixed and the names made descriptive across the car hierarchy, so each value says what it holds. The driving, tilt-assist and wheel-placement behaviour must stay exactly as it is today.

This car's class overrides a handful of BaseCar hooks. GetRecoverYOffestet returns 6. The update step wraps _car.Rotation into the range -pi to pi and stores it in toPi. When the car is neither finished nor recovering and that value lies strictly between -2.3 and -0.7, it applies an angular impulse of the absolute rotation times a power of 8 or 15. GetTorque starts a local res at 120 and raises it to 500, 290, 240 or 130 depending on the drive wheel's angular velocity. ApplyTorque gives the drive joint and _springFront the same speed sp and the full GetTorque. The wheel-position methods copy _car.Position into loc and then read both loc.X and _car.Position.Y.

Nothing here is broken at runtime. The cost is in reading the code. toPi names the wrapping range, not the angle. res and sp hide the fact that they are a torque and a motor speed. loc is a pointless copy that mixes two ways of reading the same position. The misspelled override names are worse because they belong to the shared contract: a correct name in one class would fail to compile against the misspelled base declaration.

I am renaming rather than adding correctly spelled methods that forward to the old ones. Forwarders would leave the typo in the base contract and double the surface every car subclass has to think about. The method names therefore change in BaseCar and in every override together, in one step. The other car classes also carry GetFronWheelPosition and the same sp/turb/res patterns, so I rename those consistently: motorSpeed, multiplier and torque. Inside BaseCar the short field names go too: cont becomes content, _carBody and _wheel become _carSprite and _wheelSprite, and the lastTimeWeel fields become lastTimeWheel. I am not touching any numeric constant, comparison or joint assignment. Dropping loc in favour of reading _car.Position directly is equivalent because Vector2 is a value type.

What else needs a look: every call site of GetRecoverYOffestet and GetFronWheelPosition, probably in BaseCar's recovery and wheel-setup code, has to move to the new names. Any class I haven't opened that overrides them will fail to build until it is renamed. The build breaking is useful here, because it flags every missed override.

Since behaviour must be identical, a test should pin down the observable values. With a known _car.Position, GetBackWheelPosition returns X - 0.8 and Y + 3.9, and GetFrontWheelPosition returns X + 6.2 and Y + 3.6. GetRecoverYOffset returns 6. GetTorque returns 500, 290, 240, 130 and 120 on each side of the angular-velocity thresholds at 1, 5, 10 and 25. After ApplyTorque, both the drive joint and _springFront carry the given motor speed and the full GetTorque, regardless of turbo. The tilt assist fires only for rotations strictly between -2.3 and -0.7.